A MySQL/MariaDB database that DynORM retrieves cannot be recreated. On MariaDB the retrieved primary key is named PRIMARY, and adding it back under that name fails. Retrieving a database and creating a full copy from what was read must work on both servers.

When the MySQL DAL adds a primary key, it builds an ALTER TABLE statement that names the constraint after pkd.Name: ADD CONSTRAINT with the quoted name, then PRIMARY KEY and the column list. MySQL ignores that name and always calls the key PRIMARY, so a key read back from either server has the name PRIMARY. MariaDB rejects PRIMARY when it is given explicitly. So retrieving a database and feeding its tables back into CreateDatabase fails. I could special-case the name PRIMARY, but the name is never kept anyway, so the simplest fix is to stop sending it. The statement becomes ALTER TABLE … ADD PRIMARY KEY (columns) with no name argument, and a comment explains why.

The name from pkd is still read back as PRIMARY, so nothing else depends on it here. I have not yet checked whether other places use the name, such as a primary-key drop. The existing test with the child table first should go further. It should retrieve the database, copy its tables and rows into a new database, create that copy, and then check that the copy has the same structure, rows and foreign key.